When one of the app's own windows comes to the foreground or changes, the window-event tracking never notices, so anything that relies on it stays stale for our own windows. It should receive these events from every process, including this one.

The hook is installed with SetWinEventHook over event range 3 to 0x800c, with process and thread IDs of 0, which covers every process. But the flags value is 0x2, which skips events raised by our own process. So any foreground or object change on a window we own never reaches the callback. I could pass the skip-own-thread flag instead, but that would still drop events for windows on the thread that installs the hook, probably the UI thread, which owns the windows that matter. So I am passing 0, which keeps out-of-context delivery and skips nothing. The failure path stays the same: a zero handle throws Win32Exception and leaves hook at zero.

With our own events now arriving, the callback has to decide which ones to ignore. The new comment says Changed filters them itself, and I still need to confirm it does. The main risk is a feedback loop. If Changed touches one of our windows, for example by renaming or activating it, that can raise another event that calls Changed again. A test should activate one of our own windows and check that Changed runs once and does not recurse. It should also check that events from other processes still arrive as before.